This view, the one that takes a ShortcutViewModel, still calls the shortcut binding helper with the old named options, so it no longer matches the reworked helper. It should keep binding the sales-screen shortcuts as before, leaving out exitApp and shortcutScreenSearch so those keys reach this view.

Right now the constructor adds the SalesView shortcut bindings before InitializeComponent. It calls ShortcutBindings.GetBindingCollection with the named arguments hideInSynbox: false and ignoreMethods, a list holding "exitApp" and "shortcutScreenSearch". The helper's parameters are being renamed. Its other caller, the save-sales screen, is moving to the new names and drops its add and showFromConfig arguments. A named argument that no longer exists is a compile error, so this call has to follow the new names.

I'm keeping the mapping one to one. The false flag stays false under its new name, which probably carries the same meaning, and the same two method names go in as the filter list. This call never passed add or showFromConfig, so nothing else changes here. The order stays the same: bindings first, then ShortcutViewModel, then the Escape handler. A test should confirm that the exit and screen-search keys are not bound on this view and that the other SalesView shortcuts still are.